The cards' start animation on the blitz table ends early. With a 2s table and 0.5s cards, six cards finish well before the table animation does, and a table with no cards divides by zero. The last card should finish exactly when the table animation ends.

Right now, while `_start_animation_finished` is false, the per-card step `total_delay` is the spare time (table duration minus single-card duration) divided by `_tcc_cs.CardsQuantity()`. With six cards that gives 0.25s steps, so the last card starts at 1.25s and finishes at 1.75s, short of the 2s table. The cause is a fencepost error. N cards span only N-1 gaps, so the divisor should be N-1. The current code also divides by zero when there are no cards.

I'll divide by `Mathf.Max(CardsQuantity() - 1, 1)`. This gives 0.3s steps and a 1.5s last start for six cards. It also keeps the divisor at least 1, so zero cards no longer divide by zero. A single card still gets a step of 1.5s, but it is the first card, so it should start at once. That depends on how the loop over `_cards_quantity` and `counted` turns the step into a per-card delay, which I still need to check. I'll update the comment to match. A test should pin the 1.5s last start for six cards, an immediate start for one card, and no error for zero cards.